Failure results that tell the caller how to recover use a different parameter name in every tool. The shell normalizer passes the advice as `Suggestion:`, the hole wizard normalizer as `remediationHint:`, and the chamfer executor as `remediation:`. All of it is the same thing: a next step for the agent or user after a refused call. One consistent name is wanted for that recovery text on both `OperationResult.PreconditionFailed` and `PreconditionResult.Fail`. That way every tool's refusal reads the same, and new call sites cannot pick yet another spelling.

Right now the shell create normalizer builds its refusals with `OperationResult.PreconditionFailed(message, Suggestion: ...)`. There are four of them. One refuses a curved `openFaceSelector`. One fires when `thicknessMm` is missing. Two reject thicknesses that are implausibly large or implausibly small, which usually means a millimetre/metre slip. Three of them carry an example call such as `create_shell(thicknessMm=3)`. Other tools pass the same kind of text under `remediationHint:` or `remediation:`. So one concept has at least three parameter names across the factory methods.

I am settling on `resolution` as the single name on the factories and moving every caller to it. An alternative would be to keep the old names as aliases on the factories. I don't want that. Named arguments bind at compile time, so aliases would let the inconsistency keep growing, and callers would stay split. Renaming makes the compiler list every caller that still needs updating. That matters because more files than the ones I've looked at probably use `Suggestion:` or the others.

In this file only the argument name changes. The messages stay exactly as they are. The conditions stay the same too: the finite check, the too-large and too-small thresholds, and the curved-face detection through `CurvedFaceSelector`. Hole wizard and chamfer callers get the same rename, with `remediationHint:` and `remediation:` becoming `resolution:`. The factory signatures for `OperationResult.PreconditionFailed` and `PreconditionResult.Fail` need their parameter renamed to `resolution`. I still need to check whether the result objects expose the text under a property or serialized field that also has the old name. If so, that name should follow as well, or clients reading the old key would silently lose the hint.

Tests should pin down the recovery text itself. For example, the missing-thickness case should return a resolution containing `create_shell(thicknessMm=3)`. The too-small case should mention `thicknessM=0.003`. Those tests should read the one resolution property, so the text can't go missing quietly. A build across the whole solution then confirms that no caller still uses a removed name.